The projection tests spell out the same rule for finding a lobby plate by id in two places. Ids below 4 map to "Marker" plus the id, and higher ids map to "JaldaTorMarker" plus the id plus one. This copied expression is easy to get out of sync if the naming ever changes. I want one place in these tests that knows how to find the plate for a given id, while the tests keep checking exactly what they check today.

Two tests in ProjectionTests currently inline the plate lookup. The slot-alignment test builds a local `plate` inside its loop. The `Placed()` local function in the later test repeats the same conditional inside a `Select` that wraps onto two lines. Both call `Find` with `id < 4 ? "Marker" + id : "JaldaTorMarker" + (id + 1)`. The off-by-one in the second branch is the kind of detail that drifts when it is copied. I'll add a small static helper, `Plate(int id)`, next to `Find` and `Eye`, which already hold this sort of scene lookup. Both call sites will use it. A shared array of names would also work, but it would add a second representation. A one-line expression-bodied helper matches how the rest of the fixture is written.

The semantics must stay identical. The same names are searched, `Find` still includes inactive objects and takes the first match, and the 0..7 range is unchanged. The direct `Find("Marker2")` in the second test names a single plate explicitly, so I'll leave it alone. This is a pure test refactor with nothing to pin down beyond the existing assertions. The alignment bounds and the stability comparison of `Placed()` should behave the same and still pass. This goes alongside similar tidying elsewhere, where `World.Only` will take several modifiers.